In the fixed asset detail grid, the disposal fields (disposal date, disposal reason and the related rows under the asset state row) carry over from one asset to the next. Moving from a disposed asset to an in-use one, or clearing the form, can leave those rows visible with old values, and clearing does not reset the state either. Each asset, and a cleared form, should show only its own disposal data.

Today setFixedAssetInfoIndexWithDataTable looks at tableAsset[currentIndex].STATE and, when it is not "1", makes the disposal child rows under Rows[0].ChildRows[11] visible and probably fills them in. Nothing puts those rows back first, so whatever an earlier asset left there stays when the grid moves to another asset. Clear() resets rows 2 through 10 of the main grid but leaves row 11 (the state) and its child rows untouched, so a cleared form can still show a disposed state and the old disposal values.

I plan to add one small helper that hides the first four child rows of row 11 and sets each value to null. I will call it right before the state check in setFixedAssetInfoIndexWithDataTable, so the branch always starts from a clean grid. I will also call it from Clear(), along with setting the state row to the localized "State_Use" text and its Tag to 1. A helper keeps both paths the same and avoids a second copy of the loop. I still need to confirm that row 11 really has at least four child rows, or the indexing will fail. Tests should cover moving from a disposed asset to an in-use one (disposal rows hidden and empty), moving between two disposed assets (only the current asset's values shown), and calling Clear after a disposed asset (state shows "in use" and the disposal rows are hidden).